Two data-access methods in the Stock DAL declare their database helper with the fully qualified name PosCommons.Database.DataBase, yet instantiate it with the short name. This is inconsistent and noisy. Both declarations should use the short type name, with no change in behaviour.

Two methods in this Stock.DAL class build a SQL string, attach a @PRODUCT_STORE_ID parameter, and create a database helper. One method queries InventoryItemModel rows and the other FacilityModel rows, both through GetDataSql. Each declares the local as PosCommons.Database.DataBase but constructs it with plain new DataBase(). Because the constructor already compiles with the short name, the namespace must be in scope, probably through a using directive at the top of the file. That makes the qualified declaration redundant, and the mismatch on a single line reads as though two different types are involved.

I will change both declarations to DataBase so the declared type matches the constructed type. I could instead qualify both sides, but that adds clutter and does not match how the type is used elsewhere in these methods. It is still worth checking whether another type named DataBase is in scope that could make the short name ambiguous. Since the constructor already resolves, that seems unlikely. Nothing else needs to change. Existing query tests should still pass unchanged, because the queries, parameters and return flags are not touched.